The scripting `SplitScenes` method takes a `CompressionMethod` parameter by its short name only. As namespace imports across the code shift, that name can become ambiguous or bind to the wrong type. It should always mean the split-scenes compression method.

Today `SplitScenes(ImageDocument, DirectoryInfo, CompressionMethod, bool)` relies on the file's using directives to decide which `CompressionMethod` the parameter is. Neighbouring code is gaining imports of `Zenlelio.Micro` and `Zenlelio.Micro.Processing`. If this file's imports change the same way, and more than one type of that short name is in scope, the parameter could fail to compile as ambiguous or quietly bind to the wrong type. That would change the public signature script callers see. The intended type is `Zenlelio.Micro.Processing.SplitScenes.CompressionMethod`.

I could add a using alias or prune imports. Fully qualifying the parameter type is the most local fix and makes the signature explicit for readers. It does not depend on whatever the file imports later. I should still check whether other `CompressionMethod` references in this file or its callers need the same qualification.

A test should do three things. It should build with the new imports in place. It should assert by reflection that the parameter type is the `SplitScenes` enum. It should call `SplitScenes` with a chosen value and check that the value reaches the processing function.